A senior whose stay begins today does not appear as currently in residence. Only stays that started before today are counted as current, so on arrival day the current-stay date stays empty. A stay starting today should count as current; one ending today still should not.

While walking the belegung records, the loop sets erstAuf from VonDatum and sets aktAuf only for the first stay in query order where VonDatum is strictly before DateTime.Today and BisDatum is strictly after it. The strict lower bound is the problem. A stay with VonDatum equal to today is skipped, so a senior arriving today shows no current stay. The fix is to make the lower bound inclusive. The upper bound stays strict, so a stay ending today is still treated as over.

Comparing against DateTime.Today assumes VonDatum holds a midnight date; a time part would still make the match inexact, and that is probably worth a look. The old comment also claimed an open-ended stay never matches. If BisDatum is nullable, the lifted comparison does yield false for null. I'm dropping that sentence rather than asserting it, and leaving the open-ended case as it is. Tests should cover four cases: start today counts, start yesterday counts, end today does not, and with overlaps the first match still wins.